The label painter still spells several enum members in the old way: LabelDrawKind.Barcode and QrCode, LabelCodeType.QrCode, and ReceiptAlignment.Center. The shared vocabulary around labels, receipts and designs is being brought onto one set of names: Bars and Qr for draw kinds, Qr for the code type, and the British Centre, which the receipt composers already use. The painter needs to use those same names so it builds against the renamed types and reads like the rest of the code. Painted labels must look exactly as they do now.

The painter branches on enum members in four places. The module snap loop takes the ModuleDots of the first barcode or QR drawing that has a positive module size. The main switch sends barcode drawings to DrawBars, plus DrawText for their digits, and QR drawings to DrawQr. DrawQr halves the QR quiet zone from LabelCanvas.QuietZoneModules and centres the code vertically only when it is centre-aligned, never placing it above the box top. The text path moves wrapped lines right by half the slack, or all of it, for centre and right alignment. All four places refer to members by their old names, and those names are going away.

This is a rename and nothing more. I map Barcode to Bars, QrCode to Qr in both LabelDrawKind and LabelCodeType, and Center to Centre in ReceiptAlignment. I could keep the old names as aliases, but that would leave two spellings in use, which is the very thing this work removes. In the snap loop the condition keeps its current shape. The `is … or …` pattern binds tighter than `&&`, so the ModuleDots check still applies to both kinds. The Right cases and the default arms stay as they are.

Other files rename members of other enums in the same sweep: stock kinds, left-out kinds and reasons, receipt emphasis, QR kinds and bulk-create cell kinds. I still need to check that the enum declarations and every other reference to LabelDrawKind, LabelCodeType and ReceiptAlignment.Center are updated too, probably including the rasteriser and the plan builder. For tests, the existing painter tests should pass with only the member names changed. They should pin down four things: the snap taken from the first Bars or Qr drawing, a centre-aligned QR centred vertically but clamped at the box top, a left-aligned QR hanging from the top, and wrapped centre-aligned text offset by half the slack.